The diagram-scope values have names that no longer say what they select. "ALL_OPENED" actually returns only activated diagrams. "ALL_LOGICAL" means every diagram in the model. "ALL_FOLDER" means the active diagram together with its siblings in the same container. Callers misread these names, so the scope type should be renamed to something clearer and its members should describe their real behaviour.

The method that collects diagrams switches on a VIEW_SCOPE value. ACTIVE adds ActiveDiagram when it is not null. ALL_OPENED walks myDiagrams.Values but keeps only documents whose Activated flag is set, so "opened" is the wrong word. ALL_LOGICAL calls findAllModelReferenceColections and builds new diagrams through createDiagrams. ALL_FOLDER starts from the active diagram's DiagramReference.getParent() and gathers the diagrams in that container. The shouty VIEW_SCOPE name and these members hide that behaviour.

I'm renaming the type to DiagramScope, with members ACTIVE, ALL_ACTIVATED, ALL_IN_MODEL and ACTIVE_WITH_NEIGHBOUR, so the names match what each case does. I'm renaming rather than adding aliases so there are not two names for the same scope. The body of each case stays the same, and only the labels change. The existing comments still say "all diagram" and "all diagram in folder", and I may tidy them later. The enum declaration and every caller elsewhere must move to the new names, and I still need to search the project for them. I'm also adding a TraceLevel alias to System.Diagnostics.TraceLevel, probably because another using in this file now brings in a clashing TraceLevel. A test should check that each scope still returns the same set as before, including an empty result when there is no active diagram for ACTIVE and ACTIVE_WITH_NEIGHBOUR.